When the AlKo page is shown without a Bluetooth connection, its stopwatch never starts, so elapsed time stays frozen on screen. The stopwatch should resume every time the page appears, whether or not a device is connected, so timing keeps working in offline use.

Right now OnAppearing fetches the timer, BLE command and bluetooth helpers from App, then checks isConnectedtoBluetooth. Only the connected branch does any startup work. With no connection nothing starts, and the page just shows whatever alkoBind already holds. The stopwatch on the shared alkoBind object is probably started somewhere in that connected path or not at all, so an offline user sees a time that never moves. The simplest fix is to call alkoBind.stopwatch.Start() unconditionally, before the connection check. I prefer that to adding a start call inside each branch, because it ends up in one place. Calling Start on an already running stopwatch should be harmless, assuming it behaves like .NET's Stopwatch, though that still needs a look.

Since alkoBind is shared, this resumes rather than resets, and accumulated time carries across page visits. If the stopwatch is started again inside the connected branch, that duplicate call can stay, but I should check it. The doc comment needs updating to say the stopwatch always resumes. I should also check whether OnDisappearing stops it, since otherwise it runs while the page is hidden. A test should confirm the stopwatch is running after OnAppearing with isConnectedtoBluetooth false, and that elapsed time is preserved across reappearance.